The form that builds the project tree in the Ctrl.Frm namespace does not record its root project node correctly. The assignment to rootNode sits after the block that declares projNode, so it probably does not compile. Even if it did, rootNode would stay unset until the whole subtree is built. The form should keep a reference to the project node as soon as that node is in the tree, so later tree operations can rely on it. The file's long list of apparently unused using directives should also be trimmed.

Today the tree-building code opens a block, creates projNode as a CustomTreeNode with the Project image and a FormTypeData of FormType.Project, and adds it to treeView.Nodes. It then fills in the child nodes, including the branch that depends on BExEventMode from the operation mode settings. Only after that block closes does it set this.rootNode = projNode. projNode is a local of the inner block, so at that point the name is probably out of scope and the file will not build. Even setting that aside, rootNode stays null, or keeps the previous project's node, while all the children are added.

The simplest fix is to set this.rootNode right after treeView.Nodes.Add(projNode), inside the same block, and drop the late assignment. That keeps the variable in scope. It also means any code reached while the children are built that looks at rootNode already sees the new project node. I could instead move the projNode declaration up to the outer scope. That widens the variable for no benefit and still leaves rootNode unset during child creation, so I prefer assigning early. I need to check whether anything in the child-building part, or handlers fired by adding nodes, reads rootNode. If something does, the behaviour changes, and it should change for the better.

I also want to drop the using directives for the HSDLBinOut, Diagnose, Config, Delay, Hmi, EasySetting, Operation and the various HSDLUtilBase sub-namespaces, which this file appears not to use. I still need to confirm that a build succeeds without them. A test, or at least a manual check, should confirm that after the tree is built rootNode is the project node at treeView.Nodes[0], in both event modes.